The J5 buildings test suite covers building on a free placement, upgrades, the busy builder and speed-ups with an item. It does not cover renaming the city with an item, so that flow can break without any test failing. Add coverage for it. From the player profile, the player opens the town's rename dialog, sees the current name, enters a new one and uses the item. The server should then receive the rename request, and the game should return to the building panel.

The J05BuildingsTests class drives the real UI against a scripted server, starting from GameRun.StartInCity with a state string. The existing facts click through blocks found with Find and wait with GameRun.RunUntil on what the server received. The rename flow starts in the player profile rather than at a building, so the starting state needs more than the default. It needs an item in the inventory, here iid 33 with a count of one. The profile probably renders statistics and a hero, so I seed a statistics entry for uid 1 that lists every distinct StatisticType value with a count of 0. I also splice a minimal hero in next to the empty "lrr" array by string Replace. Whether the profile really needs both still needs a look, but leaving them out risks a null path inside the panel.

I follow the other tests and work only through the UI surface. PanelManager.OpenPlayerProfile, then TownInfoBlock.ChangeNameClick, then the ChangeTownNameBlock. Asserting that the input starts as "Home" pins down that the dialog is pre-filled from the city state. Setting "Uppsala" and calling Use sends the request. The wait condition combines "act.ctr" arriving at the server with the ActivePanel being a BuildingPanel. That confirms the request went out and the UI closed the profile flow without error. I also update the header comment to mention the rename.